The angle computation in getAngle copies values into throwaway locals: an alias of the index and an intermediate for the final angle. This clutters already dense numeric code. Please tidy it so it reads directly, without changing any result the method returns.

In getAngle, the index I is copied into IT. IT is then used only for the bounds check against PHIH.Length and for reading the three components of AKO at that index, while IT1 and IT2 are already built from I itself. Near the end, the difference between PHIH[I] and DXXX goes into DYYY, which exists only to be assigned to angle. Neither local carries any meaning of its own, so I can use I directly in the condition and the AKO lookups, and assign PHIH[I]-DXXX straight to angle.

This is purely a readability cleanup. The bounds test keeps the same comparisons, the else branch still returns -1.0, and the SK3 clamp and Acos conversion stay untouched. DYYY might be declared together with other locals, so I need to check whether its declaration can go too. A test should pin getAngle's output for valid and out-of-range indices before and after.